The main pane's contextual Describe it route does not work end to end. When the main view model raises its request to describe a workflow, the pane view does nothing. The draft panel's Draft, Answer and Apply buttons have nothing behind them. Users should be able to describe a workflow in words, get a draft, answer any clarifying questions, and apply the result to the builder.

The view already swaps its subscription to MoreActionsRequested when its DataContext changes between EmdsMainViewModel instances. The view model has a DescribeItRequested event that nothing in the view listens to, so a DescribeToEmds dispatch has no effect. The view already has an OpenDescribeIt entry point that opens Ask, so the handler only needs to forward to it. I unsubscribe from the old view model and subscribe to the new one next to the MoreActionsRequested handling. That keeps a stale view model from holding the view or firing into it. On the view model side I expect a RequestDescribeIt method that raises the event.

For the draft buttons, DraftExpander's DataContext is the MainPaneWorkflowAssistantViewModel. I reach it through a small property and call GenerateAsync, AnswerQuestionsAsync or ApplyAsync, discarding each task. The null-conditional call covers the case where the assistant is not yet bound. Tests should cover Describe it producing a draft that validates and is handed into the builder's payload. They should also cover Ask answering from the selected task's facts.